In SummerApi, TranscribeAsync and the Responses call that returns ParseResponsesText hold needless temporaries: a lambda body that builds a request only to return it, and a local that is returned right away. Tidy these so the methods read more directly, with no change in behaviour.

In TranscribeAsync the factory passed to SendAsync is a block lambda. It creates an HttpRequestMessage posting to "api/transcribe" on _account.Gateway, sets Content to TranscribeForm(audio, duration), stores it in a local named request and returns it. Nothing else happens in that body, so an expression lambda that yields the object initializer directly is equivalent. It still builds a new message on every call, which probably matters if SendAsync retries. The other method's factory, which ends with "return request;", may do more setup, so I leave it as it is. I only fold its trailing "var text = ...; return text;" into a single return of ParseResponsesText.

There are no edge cases. The same request, content and parse run in the same order, and the cancellation token flows through unchanged. Existing tests for transcription and response parsing should pass without edits, and no new test is needed for a purely structural cleanup.